In the Shield card effect, the two methods that work out evolved health and the evolution percentage bounds name the owning card `componentInParent`. That name only says how the value was fetched, not what it is, and it makes the already dense compounding-evolution maths harder to follow. I'd like the local variable in both places to have a name that says it is the card this shield belongs to. Nothing about how health or the min/max percentages are computed should change, and nothing outside these methods should be affected.

Two places in Shield walk a card's evolution history. The first one is inside the health computation. It starts from BaseHealth and, for each evolution level where GetEvolutionResult succeeds, scales the max-level health by an interpolated percentage between the min and max returned by GetEvolutionMinMax. Each step's output feeds the next. The second method does the same walk starting from Health. It then computes max-level health, minHealth and maxHealth from min_pct and max_pct, and turns them back into percentage gains. Both methods fetch the owning Card with GetComponentInParent<Card>() and keep it in a local called componentInParent.

That name is the only problem. It describes the lookup mechanism, not the role the object plays. In the second method the variable appears in about ten expressions, several of them long ComputeLevelValue calls with GetTotalLevels(...CardRarity) - 1 nested inside. A reader has to keep translating "component in parent" into "the card this shield sits on" while also tracking min_pct versus step_min_pct and health versus maxLevelHealth. Calling it parentCard states its meaning directly and fits the "(bool)" null-check idiom that guards both blocks.

I considered doing more, because the code hints at it. GetTotalLevels(parentCard.CardRarity) - 1 is recomputed five times in the second method and could be hoisted into a local. The two evolution loops are near-duplicates and could share a helper. But either change moves expressions around and risks a subtle behaviour difference in maths that compounds across evolutions. The request is specifically about readability of the name, so I'm keeping this to a pure rename in both methods. Hoisting or deduplication can be a separate, reviewable change.

The rename has to be complete and consistent within each scope. That means the declaration, the null check, the loop bound on EvolutionLevel, the GetEvolutionResult and GetEvolutionMinMax calls, and every CardRarity access. A missed occurrence would simply fail to compile, so the compiler is a reliable backstop. I also need to check that parentCard doesn't collide with an existing field or property on Shield or CardEffectBase. If it shadowed a member, the code would still compile but could read confusingly. That still needs a look. The variables are locals, so no other file references them and nothing else has to change.

Behaviourally nothing moves. The bool conversion on a missing card still skips the evolution block, the loops still run from 0 up to EvolutionLevel exclusive, and the formula health = maxLevelHealth * (min + (max - min) * result) / 100 is untouched. The closing min_pct and max_pct percentage conversion is untouched as well. The edge cases are the same as before: no parent card, zero evolution levels, and steps where GetEvolutionResult returns false.

A test here should pin existing outputs rather than new behaviour. For a shield with a parent card at a couple of evolution levels with known results and min/max pairs, the computed health and the reported min/max percentages should match what they produced before the rename. The comment's example is a useful case: 200 at max level with a 100–120 range and a 0.5 result gives 220. A shield with no parent card should still come back with the unmodified base health and evolution health.